A few small bugs need fixing. Landing after a double jump plays the ordinary landing sound, not its own. Pop-up menus use a screen scale that can be stale, and their content height is off. Each should behave as its comments describe.

The landing block that shakes at 0.6 is probably the double-jump branch, yet for the local player it plays SoundManager.e_Effects.LandingJump. It should play LandingDoubleJump, so a double jump sounds different from a single one. In the pop-up code, SCALE is a static field set once from Screen.width / 1242f when the type is first initialized. If the screen size or orientation changes later, every pop-up still uses the old width. Reading Screen.width at static-init time may also be fragile in Unity. Making SCALE an expression-bodied property fixes both, and callers keep the same name. The division is cheap enough to redo on each access.

The height bug is operator precedence. `60 * buttons.Length - 1` adds 60 per button minus one. The comment asks only for spacing, and 60 between each pair of buttons is 60 * (buttons.Length - 1). With one button that adds nothing. With zero buttons it goes negative, and whether callers ever pass an empty array still needs a look. Tests should check that a double-jump landing plays LandingDoubleJump, that three buttons add 120 to the height, and that SCALE follows the current Screen.width.